Every edition of the add-in (the Lite Custom, Store, OLD, WithBUtton and Zalsaren_V1 variants, plus the Lite and Zalsaren variants in the other namespace) builds its own "DorteLor" ribbon button with a copy-pasted call. The calls differ only in which command type they point at. If the button's name, caption or data ever needs to change, every edition has to be edited by hand, and one can easily drift from the rest. The button should be defined in a single place that every edition uses, and what users see and click in the ribbon should stay exactly the same.

Right now each partial application class creates its DorteLor button inline. It builds a PushButtonData named "DorteLor" with the caption "DorteLor", the assembly path taken from typeof(SomeCmd).Assembly.Location, and the class name taken from typeof(SomeCmd).FullName, then passes it to panel.AddItem. Two of the classes in this file, ExtAppLiteCustom and the Store one, first pick a panel: the DRALALIA panel when isDralaliaRMEPLance is set, otherwise a new "NormeBex" panel. Then they add the button and return the panel. The others take a panel and return nothing. The other namespace, ExcludeJLI, repeats the same pattern for ExtCmdLite and ExtCmdZalsaren.

Only the command type changes from one copy to the next, so a small static helper that takes a RibbonPanel and a System.Type is enough. It builds the same PushButtonData from command.Assembly.Location and command.FullName, adds it, and returns the panel. Because it returns the panel, the two returning methods can collapse to "return helper(panel, typeof(...))", and the void methods just ignore the return value. I considered a generic parameter constrained to IExternalCommand, which would catch a wrong type when compiling. But every current caller already passes typeof(...), and the Type version is smaller, so I'll stick with Type. I'm keeping the panel-selection logic out of the helper, since only some editions do it and the void editions receive their panel from elsewhere.

Edge cases: the button's internal name stays "DorteLor" in every edition, so AddItem behaves as before with respect to duplicate names on a panel. The assembly location still comes from the command's own assembly, which matters if editions ever live in separate assemblies. The helper goes in NormeBex.ExcludeWELRARIO as an internal-level static class, so it needs a using System for Type. The ExcludeJLI file calls it by its bare name, which means that file has to resolve ExcludeWELRARIO somehow, through a using or a shared namespace layout. I still need to check that it compiles, because the helper's class defaults to internal and the two files must be in the same assembly.

For testing, Revit's ribbon is hard to unit test. The practical check is to load each edition and confirm that one DorteLor button appears on the expected panel and launches the right command. If a test harness can fake RibbonPanel, it should pin down that the PushButtonData carries the name "DorteLor", the given type's FullName and its assembly location, and that the same panel instance comes back.